When an account resets its password with an SMS OTP before it has ever signed in, the next sign-in with the new password lands straight on the dashboard. The user never sets a security question. Such a sign-in should first lead to the change-password screen, with the security question picker shown, so that every account ends up with a question before using the app.

Today the J5 test `ResetPasswordWithOtp` resets the password for "51100001" through the SMS OTP flow and sees the SUCCESSFUL alert. It checks that we are back on `Login`, then signs in with "Newpass1!" and expects `MainCustomDashboard`. So a reset account skips the first-sign-in step where the security question is chosen. The sign-in probably only sends users to `ChangePassword` when the account is flagged as new or when the password must change, and the OTP reset likely clears or skips that flag. I still need to look at that code.

The fix belongs in the app's sign-in or reset logic: an account with no security question should reach `ChangePassword` with the `secutiryQuestion` picker visible, no matter how it got its password. Keying on "no security question yet" is better than special-casing the OTP path, because the forgot-password flow in J6 also sets a password by SMS and this covers it too. The test should assert the `ChangePassword` screen and the picker's visibility. J6 should be checked to make sure it stays consistent.